Two of the Beelzebub boss tests share an identical block. It runs the game until Beelzebub plays a given animation, and every frame it pins the Paladin 120 px away from him on whichever side has room. The two copies differ only in the animation they wait for: the end of the Paladinsteal suck in one, its loop in the other. Keeping both in step by hand invites drift. I want the hold to read as one named step, so each test states only which animation it waits for.

Two tests set up a Paladin near a BeelzebubBoss and then call StartTests.RunUntil with an identical lambda. Each frame, the lambda sets the Paladin's position to the boss's X plus 120 when the boss is left of 200, or minus 120 otherwise. It keeps the Paladin's Y and uses zero for Z. It returns true once boss.Animator.CurrentAnimationName equals a target, and the frame limit is 60 * 120. One test waits for "PaladinstealSuckEnd" and the other for "PaladinstealSuckLoop". The duplication is the only problem; behaviour is fine.

I'll pull the block into a private static helper in the same test class. It takes the game, the Paladin, the boss and the animation name, and returns RunUntil's result. Returning the bool rather than asserting inside keeps the Assert.True at each call site, so a failure still points at the test that timed out. That matches how StartTests.RunUntil is already used everywhere. The 120 px offset, the 200 threshold and the 60 * 120 limit stay fixed in the helper, because both callers use the same values. Making them parameters would be speculative. A companion cleanup in the last-arena tests follows the same pattern of a small private static helper with a summary comment, so this fits the suite's style.

Nothing outside this class calls the helper. The existing assertions after the hold stay as they are: the stillness check over 30 frames in the first test and the squire handling in the second. The two tests themselves are the check. They should pass exactly as before, still waiting on the right animation and still keeping the Paladin out of reach each frame.